The host's helper code has grown small one-line wrappers that only forward to another call: a component-enumeration helper and a second tree-printing overload that takes a transform. They make the component lookup and the scene-tree dump harder to follow than they need to be. I want these paths written directly, with the same lookup result, the same error for a missing component, and the same tree output.

Right now `OwnComponent` loops over `ComponentsOf(go)`, which is just `go.GetComponents<Component>()`, and returns the first component whose `GetType().Name` equals the requested name. If nothing matches, it throws an `ArgumentException` reading "no component '…' on '…'". `ShowTree(GameObject, int)` also goes through `ComponentsOf`, and it recurses into children through a separate `ShowTree(Transform, int)` overload that only unwraps `.gameObject`. Neither wrapper does any work of its own. I'll inline both. `OwnComponent` becomes one expression: `FirstOrDefault` on the component array, then `?? throw` with the same message. `ShowTree` calls `GetComponents<Component>()` directly and passes `t.GetChild(i).gameObject` into the recursion.

`FirstOrDefault` needs `System.Linq`. I still have to check the usings at the top of the file and add it if it's missing. The `??` is fine for Unity objects here: `FirstOrDefault` gives a true C# null when no element matches, so Unity's overloaded equality doesn't come into it. The first-match order stays the same as the old loop. Afterwards I'll search for other callers of `ComponentsOf` or the transform overload, since removing them breaks any caller. A test should check three things. A named component is found. A wrong name raises `ArgumentException` with the same text as before. The tree dump for a nested hierarchy with an inactive child is printed exactly as it was.